Collecting and zipping logs has several problems. Zipping to a path such as "out\report.zip" empties the whole "out" folder first, so unrelated files there are lost. Copying without overwrite gives clashing files wrong numbered names, counting the wrong folder and ignoring the prefix. A target folder whose name merely starts like the source folder's (e.g. "logs2" next to "logs") blocks recursive copying. Decrypted copies can come out truncated. WMI queries leak handles. Zipping should keep neighbouring files and only replace an earlier zip of the same name, and copies should be complete and named sensibly.

The zip step worries me most because it destroys data. Before creating the archive, it calls CreateDirectory(parentDir, true), which deletes the zip's parent folder and recreates it. The comment admits this: anything else in the folder is lost, and the source must not lie inside it. Its one benefit is that the zip can never already exist. A user who points the output at an ordinary folder loses every file in it. I want to create the parent only when it is missing, and then delete targetZipFile right before ZipFile.CreateFromDirectory. Deleting a file that is not there is not an error, and the parent folder exists by then. I put the delete inside the existing try so that a locked zip fails through the same catch and logging as a failed create. A test should plant a second file next to the zip and assert it survives.

The "target inside source" checks use a bare substring test, targetDir.Contains(sourceDir). A source of "C:\logs" matches a target of "C:\logs2\out", so the copy falls back to TopDirectoryOnly, and the recursive helper returns early for no reason. Appending Path.DirectorySeparatorChar to both sides makes the match cover whole path segments. A target equal to the source still matches, which keeps the existing guard against copying into itself. In the recursive helper, sourceDir may arrive with a trailing separator, so I trim it with Path.TrimEndingDirectorySeparator before appending one. This is still a substring match rather than a prefix match. Tightening that further is a separate question.

Non-overwrite naming has three faults. When a file already exists at targetFilePath, the code calls GetFileName with targetDir, but the file actually goes into outputDir, which is built by Path.Combine. In a recursive copy those folders differ, so the number counts files in the wrong place. I pass outputDir instead. Inside GetFileName, the search filter is built without prependWith, so with a prefix it counts unprefixed files that are not rivals at all. I include the prefix in the filter and in the doc comment's example. The base name comes from Replace(extension, ""), which strips every occurrence of the extension text, not just the final one. Path.GetFileNameWithoutExtension removes only the last one.

In DecryptAndCopy, the code makes a single decryptStream.Read call for the full length. A stream may legally return fewer bytes than asked for, especially a decrypting one, and the rest of the buffer is then written as zeros. ReadExactly keeps reading until the buffer is full, or throws if the stream ends early, which is the right failure here. The int cast on the length stays as it is.

ManagementObjectSearcher and the collection from Get() are disposable and hold WMI resources. The process lookup here never disposes them, so I add using declarations to both. The OS-info and computer-system collectors use the same pattern, so they need the same treatment, and the system-info loop needs the collection held in a variable first.

Around this, the collector code should stop opening Explorer on the parent of the destination's parent. Explorer should open the destination's own folder, since that folder now survives. Beyond the zip test, I would pin down a few more cases. A non-overwrite copy into a subfolder should number against that subfolder. A prefixed clash should count only prefixed files. A sibling folder that shares a name prefix with the source should still be copied recursively.